In the house editor, pressing a keypad key for an item-bar slot that the bar shows as empty (no icon) still selects that custom furnishing and starts downloading it. A click on the same slot does nothing. The keypad should behave like the click: an empty slot selects nothing and downloads nothing. A test should cover this.

When no item name is given, HousingManager's keypad path through SelectItemFromInventory only checks that the index is below BasicFurnishings.Length plus CustomFurnishings.Length. If it is, it sets SelectedItemIndex and takes the name of the custom furnishing at item minus BasicFurnishings.Length, which presumably leads to the "Downloading Housing Item" log and the download. The click path, SelectItemFromCustomInventory, treats a custom slot without an icon as empty. The keypad path skips that check, so a blank slot still triggers a download. The fix is to add the same test to the keypad condition: GetItemIcon(item - BasicFurnishings.Length) must be non-null. I keep the bounds check first so an out-of-range index never reaches GetItemIcon. I still need to look at how a basic-furnishing index fares there, since the offset is negative for those.

For the test I build a HousingManager on an inactive GameObject, so its Awake and Start don't build rooms. I give it no basic furnishings and one custom furnishing with no icon, call SelectItemFromInventory(null, 0), and assert that no "Downloading Housing Item" message reaches a registered log callback. The cleanup unregisters the callback and destroys both objects.